The limited buy offer (activity type 71) is missing from the game. Players from level 10 should see it in the limited activities list and get a button for it in the main city. Its page should show the server's offers: value, time left, price, rewards and buys left. Buying should go through the normal recharge flow. Existing limited-activity tests must keep finding the right buttons once the new entry takes its place in the list.

The LimitJob helper holds constants naming each limited-activity button by its position in the list: LimitActivityButtonItem0000 through 0009, in the activities' sequence. The limited buy is being added as a new activity and will sort into the second slot, as 0001. That pushes Ship, Captain, Rebate, ScoreShop, VipWeek, EnergyHalved, VipDay, Lottery and Shop down by one. Spring stays at 0000.

I considered looking buttons up by activity type instead of by index. But the names come from list order, and the constants' doc comment already says so. The smaller fix is to renumber Ship through Shop to 0002–0010 and leave a short comment that 0001 is the limited buy.

A new test should pin down the rest of the feature. It logs in through a channel whose SDK answers the pay, and checks that the main city's limited-buy item appears once the list is known. It then checks the two offers' labels (value, timer format, name, count, price, buys left). Finally it checks that a buy that returns unpaid shows "Payment failed.", leaves the diamonds at 500 and keeps buys left at 1.